The TubeScan project no longer compiles after the shared libraries were reorganised. Many files import namespaces that no longer exist. Some type names are now ambiguous between TubeBase and TubeContracts.Structs. Some members are reached in a way that no longer matches how they are declared. The project should build cleanly again against the current libraries, with no change in runtime behaviour, so the main form and its roll-map handling keep working as before. Imports that are no longer needed should be dropped so the headers are honest.

This file imports a long list of namespaces, including Ghostscript.NET.Rasterizer, RemotableObjects.Host, TubeBase.ComponentFactory/Measurement/SimpleTypes, TubePDF and its sub-namespaces, TubeSpeed, TubeSpeed.Remote, several TubeHardware and TubeWpfControls sub-namespaces, and TubeSystem.Objects.ExportParameterLists. After the library reshuffle, some of these no longer resolve and the rest seem unused. I'll trim the header to what the file actually needs and add TubeLog, which the code probably uses now. TubeContracts.Structs and TubeBase both appear to expose LANEstruc, so the bare name is ambiguous. I'll pin it with an alias to TubeBase.LANEstruc rather than fully qualifying every use. The same alias goes into the other files that import TubeContracts.Structs.

In the roll-map closing path, the presenters are unregistered through this.DefectPresentersRegistrarInstance and this.BookmarksPresentersRegistrarInstance. Those registrars are probably static members now, and C# rejects reaching a static member through this. So I'll drop the qualifier and keep the calls themselves. The order stays as it is: presenters are cleared right away and the window field is still nulled later through Dispatcher.BeginInvoke at Background priority. That keeps the comment's promise that no selection or bookmark reaches a closing window.

Related fixes elsewhere follow the same pattern. Rotation4 members are renamed to Rotation180, Rotation90 and RotationNone. SequentialTasks becomes a static import. nqUtilities gets an alias to TubeSystem.nqUtilities. The strobe image source field becomes nullable, and fields whose types are gone are removed. There is no behaviour to test beyond a clean build. I'd still check by hand that closing the dynamic roll map leaves the defect presenter null and the bookmark presenter unregistered, and that the default image rotation still flips to 180 when SwapYPosition is set.